The cancellation screen in year-listing mode (mode 0) shows every row from the cancellation table for the year, including cancellation requests that come from suppliers, not only the invoices we issued. Those requests crowd the list and get SAT-status lookups they should not get. The listing should show only issued invoices, and a test should prove that a supplier request no longer appears.

Right now GetComprobantesByRangeDate in CLS_FacturasCancelacion_BAL selects by FechaEmision range and TipoComprobante only. It never looks at the Tipo column, so rows of any eTipoCancelacion, PorCancelar requests included, come back to the CancelationForm listing. The fix is to add a Tipo filter in that query, passed as a parameter holding CInt(eTipoCancelacion.Emitidas). Filtering in the form after loading would also work, but it would still fetch those rows and run SAT lookups for them, so doing it in SQL is cleaner. The Modo branch on TipoComprobante stays as it is. I should probably check whether mode 1 callers depend on seeing non-Emitidas rows, because the new filter applies to both modes.

Requests may lack a folio. CancelacionDetailForm casts FolioNumber with CInt in two handlers and never uses the value, which would probably fail on an empty folio, so I'll drop those reads. The viewer test then saves its request without a FolioNumber and looks it up by UUID. In LiberarUuid_LlenaElEstadoDelSatYLoGuarda I'll create a supplier request with Solicitud(). The test asserts that the issued UUID still shows VIGENTE and that Renglon throws InvalidOperationException when looking for the request's UUID.